In the STS user control where a user picks "on behalf of" and a company, the selected company is ignored. When the on-behalf user changes, the admin-mode list is not refreshed for the company that ends up selected. At login, when the user has companies, the marketplace configuration and URL always come from the first company in the user's list, not the one picked in the company dropdown. Users who work for several companies land in the wrong marketplace. Both the admin mode and the redirect should follow the company actually selected.

When dpOnbehalf changes, the handler calls LoadCompanies and then sets dpCompany.SelectedIndex to 0. The existing comment says this does not fire dpCompany_SelectedIndexChanged, so LoadAdminMode never runs and the admin-mode list stays stale. I want the handler to call LoadAdminMode itself with the on-behalf value and the newly selected company. I only do this when dpCompany has items, because a user with no companies has no meaningful SelectedValue. Raising the change event by hand would also work, but a direct call is clearer and matches what the event handler probably does. That still needs a quick look.

Later, when the user has a non-empty CompanyList, the code takes CompanyList.First() for both the configuration and the URL. That ignores dpCompany. CompanyList is indexed by key (First() yields a .Value), so I can look up the entry by dpCompany.SelectedValue. If SelectedValue is empty I fall back to the first entry. I also reuse the one companyInfo for both the configuration and the URL, and I update the comment.

One edge case: a SelectedValue that is not a key in CompanyList would throw. That could happen if the dropdown values are not the same keys LoadCompanies uses, so I should check how LoadCompanies fills dpCompany. A test should cover three things. First, choosing a second company routes to that company's configuration and URL. Second, changing the on-behalf user refreshes admin mode for the first company. Third, a user with no companies keeps their own defaults and does not trigger the admin-mode reload.